Four flange components (A_AFA_Flange, A_AFAB_Flange, A_AFKB_Flange, A_AFKV_Flange) build each lug by subtracting a cylinder from an identical cylinder. The subtraction leaves nothing, so the lug's end face never appears. Each lug should keep a real annular face, and a test should guard against this.

In each of these flange builders, two SolidCylinder objects are created with the same radius, length, origin and direction. Examples are tj and the kr-derived cylinder in one, cylinder10 and cylinder11 in another, shape21 and shape22, and prt_create1_cylinder1 and prt_create1_cylinder2. The second is then passed as the tool to solid_subtract against the first. The comment beside shape22 says each cut was meant to be larger than the diameter of the smallest face flange, so the cutter was probably copied and its radius never changed. Subtracting a solid from itself gives an empty or degenerate result. I plan to size each cutter at twice the component's inner radius (CoreRadius, HubRadius, NeckRadius, RibRadius) and leave length, origin and axis alone. I still need to check, for each class, that twice that radius is really smaller than the outer radius so the result is a ring and not empty.

The test should be a theory over all four class names, built with length 200 through the existing Component helper. For every element, no tool in e.Tools may have Low and High both equal to the element's own Low and High. That bounding-box identity is what a self-cut looks like in the recorded elements. It stays valid even where a correctly cut solid legitimately shares one bound with its cutter.